The main view model's constructor is hard to follow and keep correct. The commands for closing running game instances, unsubscribing from all mods and unsubscribing from all scenarios are written out as long inline lambdas, and they duplicate handlers the view model already has elsewhere. The log-archive export command relies on an opaque task-builder chain, so it is unclear what happens when zipping fails. I want these commands wired to the view model's dedicated handlers, the log export to handle failures plainly and visibly in the log, and the file's imports trimmed to what is still used.

Right now the constructor builds CloseArmaInstancies from a large async lambda. It resolves the game executable, walks every process comparing MainModule.FileName case-insensitively, builds argument strings through ArgumentProcessor, shows the process list in a message box, calls CloseMainWindow with a 3000 ms wait, then re-scans TryKillsQuantity (3) times with 100 ms delays before showing "Success". UnsubscribeAllMods and UnsubscribeAllScenarios are inline lambdas too. The mods one asks for confirmation, cancels downloads, unsubscribes everything from GetAddonContentList(true, false), then prunes non-optional mods with no SteamID and no Url from server versions. The scenarios one reuses the UnsubscribeAllMods confirmation template and unsubscribes from GetAddonContentList(false, true) inside Task.Run.

The view model is a partial class, and UnsubscribeAllModsAsync already lives in another part. It confirms with MessageBoxTemplates.UnsubscribeAllMods, cancels downloads, fetches subscribed item ids, requests UGC details and unsubscribes those tagged "Mod". Having two implementations of the same command is the real problem, because they drift. I'll point UnsubscribeAllMods at that method and do the same for the other two commands: CloseGameExecute for closing instances and StopSubscribing for scenarios. I still need to confirm that those two methods exist with parameterless signatures that RelayCommand accepts, and check what they actually do. The inline close command looks like a diagnostics tool, with its message boxes listing pids and arguments, so the dedicated handler probably behaves differently. The shared method also no longer prunes server mod lists the way the inline version did. I should check whether anything relied on that pruning, probably the servers view, before dropping it.

For the log export I'm replacing TaskFactory.Builder().WithEvasiveConfiguration().WithOnSuccess(...).BuildAndStart with a plain try around await Task.Run that does the zipping and sets b = true. The LogsArchiveCreated message box and the optional ProcessUtils.TryShowFolderInExplorer come after the await, and a catch logs the exception with Logger.Warn. I prefer this to keeping the builder because the control flow becomes explicit. The success UI runs only when the Task.Run body completes without throwing, and since the command starts on the UI thread, the continuation comes back there for the message box. The existing "if (!b)" check after the block stays, so a failed zip still reaches whatever it does today. Any exception thrown by the message box or explorer call is now logged as well. That is acceptable, because b is already true by then and the failure branch won't fire.

An edge case: if File.Exists(zipFilepath) triggers cleanup inside the task and that throws, b stays false. The user then sees the existing failure path instead of a silent swallow, which is the outcome I want.

Once the lambdas are gone, several imports are no longer used by this file: Launcher.Security, Launcher.Steam.Exceptions, Launcher.ViewModels.Steam, Utils.Diagnostics and Utils.Net. I'll remove them and let the build tell me if one is still needed. Other parts of the partial class are being tidied at the same time. The static import of MessageBoxTemplates there now points at Launcher.MessageBoxTemplates, so I need to make sure MessageBoxTemplates still resolves unqualified here.

For tests, I'd pin down that the log export shows LogsArchiveCreated only after a successful zip, and that a throwing zip step logs a warning and reaches the "!b" branch. For the unsubscribe command, a test should check that it unsubscribes only after a Yes answer, cancels pending downloads, and touches only items tagged "Mod". A test should also confirm that all three commands are non-null after construction.